The purchase order's setters write straight to stored fields through helpers whose names don't match the columns they fill. TaxExemptRaw fills the supplier's tax-exempt flag, and the import code writes the RMS supplier ID into the purchaser code and the currency ID into the currency code. Mismatches like these are easy to write and hard to spot in review. Every direct field write in the order code should use a name that plainly matches its column, so each assignment can be checked by eye. Order behaviour must stay exactly as it is.

The order class sets its stored columns through a family of *Raw helpers: SupplierIdRaw, SupplierCodeRaw, SupplierNameRaw, TaxExemptRaw, CurrencyIdRaw, ExchangeRateRaw, LocationTypeRaw, LocationCodeRaw, OrderDateRaw, NumberRaw, PurchaserNameRaw and PayTermNameRaw. The supplier, purchaser and pay-term setters assign them inside a Row.BeginEdit/EndEdit pair and then call RefreshFields for the visible fields. TaxExemptRaw is the clearest case of the problem. Its name does not say it belongs to the supplier, and the import path shows what that kind of drift costs. There, order.PurchaserCodeRaw receives rmsOrder.SupplierID and order.CurrencyCodeRaw receives rmsOrder.CurrencyID. A reader would not notice either mismatch because the helper names don't echo the columns.

I'm switching these writes to accessors named after the column with a trailing underscore: SupplierID_, SupplierCode_, SupplierName_, SupplierTaxExempt_, CurrencyID_, ExchangeRate_, LocationType_, LocationCode_, OrderDate_, Number_, PurchaserName_ and PayTermName_. The other option the code suggests is to keep the *Raw family and just fix the two bad import lines. I'm not doing that because it leaves the naming that let those mistakes through. With column-matched names, a line like SupplierID_ = rmsOrder.SupplierID reads as right, and a wrong pairing stands out.

The rename is not total in this file. PayTermIdRaw, PayTermCodeRaw, PurchaserIdRaw, PurchaserCodeRaw, LocationIdRaw and CurrencyCodeRaw keep their names. I'm probably only moving the accessors whose underscore form exists for the matching column. Whether the remaining *Raw helpers should follow still needs a look, and mixing both styles in one setter is acceptable for now as long as each one writes the correct column.

Nothing about behaviour may move. The supplier setter still clears the currency, sets the exchange rate to 1d when recalcMode is 0, and then fills in the supplier's currency only when supplier.CurrencyID is non-zero and the record is valid. Clearing the supplier still zeroes the ID, nulls code and name, sets tax exempt to false and empties AddrTo. The order date is still stored before any recalculation, so the recalc sees the new date. SetNumber still uppercases its input, and a null argument still throws as before. Clearing the location still sets the code to String.Empty, not null.

Other code must move with this. The RMS import needs the same accessors, and there the change fixes real bugs: the supplier ID goes to SupplierID_, the currency ID to CurrencyID_, and the creation date to OrderDate_. The shipping, discount and exchange-rate code in the companion class switches to ShipViaID_, InvDiscMode_, ExchangeRate_, TotalTax_ and TotalAmount_. The received-quantity sum now reads QtyReceived. Any remaining reference to a removed *Raw name will fail to compile, which helps find them.

Tests should pin down three things. First, that setting a supplier fills ID, code, name and tax-exempt from the record, and clearing it resets them. Second, that in recalcMode 0 a supplier without a currency leaves the currency ID at 0 and the exchange rate at 1. Third, that importing an RMS order puts the supplier ID in the supplier field and leaves the purchaser code untouched. A round-trip check on the pay-term and purchaser setters should confirm the name columns still receive rec.Name.